The promotion interstitial's ad image is built from the downloaded texture with its pivot set in pixels. Unity's Sprite.Create expects a normalized pivot, so the sprite is anchored far from its centre and the ad is misplaced. The ad should be centred.

In PromotionInterstitial, after the rect is resized, the code builds ad.sprite with Sprite.Create. It passes the full texture rect and a pivot of half the texture's width and height. Sprite.Create treats the pivot as a fraction of the sprite rect, where 0.5 means the centre. A pixel value such as width/2 therefore puts the pivot many sprite-widths away from the image, and the ad is drawn off-centre. The fix is to pass a pivot of 0.5f on both axes. I'm choosing a constant over dividing by texture size because the normalized centre never depends on the texture's dimensions.

PromotionButton's icon builds its sprite in the same way, with a comment that wrongly says the pivot is in pixels. That should change in the same way, comment included, so the two stay consistent. A test should check that the created sprite's pivot sits at the centre of the sprite rect, meaning half its pixel size, for a non-square texture. That catches a regression back to pixel pivots.